In the service method that posts a user's birth date, the endpoint URL sits in a local variable named `controllerSetDeviceId`, apparently left over from device-ID code. The name misleads anyone reading the call. It should be renamed to describe what it holds, with behaviour unchanged.

The method builds the URL "/api/applicationuser/SetApplicationUserBirthDate" and stores it in `controllerSetDeviceId`. It formats the birth date as zero-padded yyyy-MM-dd. Then it passes the URL to `MainDataService.PostDataAsync` along with an anonymous object holding `ContactKey` and `BirthDate`. The variable has nothing to do with a device ID, so whoever reads it has to stop and check which endpoint is really hit. The same cleanup is happening elsewhere: `skillEvaluationn`, `hasTimeConnection`, `framerate` and `LabelBotomMargin` are being fixed too, so this is one naming pass across the app.

I'm renaming the variable to `endPoint` and leaving the literal in place rather than moving it to a shared constant. That keeps the edit local and purely cosmetic. The variable is used in only two places in the method, its declaration and the `PostDataAsync` call, so nothing outside it changes. Behaviour is identical, so existing tests need no change. A test for this method would still check that the post goes to the SetApplicationUserBirthDate path with a birth date like "1990-03-07".